The wave survival mission plays the same way however many people join and whatever wave they reach. In multiplayer the extra enemy HP boosts are applied only once, no matter how many players there are. Players who die are never brought back between waves; the respawn step only moves everyone to the centre. Bosses and swarms come only in fixed wave ranges, and players get no stage, incoming, cleared, victory or defeat messages. I want enemy strength to scale with player count and wave number. Dead players should respawn between waves and living ones should be fully recovered. Bosses should come every fifth wave and swarms on the other even waves. Each stage should be announced. Auto-equip should be limited to rank 3 after clear 9 and again after clear 29.

Right now the mission wires almost every action as an inline lambda. At time 0 it plays the march song, and the start event gives each manned player an AI path with a countdown text of "start". On a multiplayer spawn it toggles remote control. Every ARepeat uses `f => f < 1`, so each repeated buff runs exactly once. On "waveComplete" it calls `ProgressionManager.CompleteWave((byte)(wave - 1))`. The following event starts the next wave, resets `scanLinesX` to 5 and creates a scan-lines particle. "respawn" just calls `SetLocation(Vector2.Zero)` on each manned player. The branch picks a boss for waves 5–13. The swarm branch nominally covers 9–21 but really only fires on 14–21. The boss, regular waves and swarms are handed items 5, 3 and 4. Clears 9 and numWaves - 1 fade the level song back in.

The shortcomings come from these hard-coded choices. Because the repeat predicate is a constant "once", multiplayer never adds strength per extra player. The requirement is one extra set of boosts per player past the first, and the single-player repeats need to follow the wave number. The same goes for the respawn step: it only relocates players, so a dead player stays dead for the rest of the run. The wave mix is tied to two ranges instead of a rule that holds across all 30 waves. On top of that, the "nextWave" and exit timers pass null text or none at all, so nothing is announced.

I am replacing the lambdas with named methods on the mission: `Waves_IsBossWave`, `Waves_IsEvenWave`, `Waves_EnemyScale`, `Waves_RespawnOrRecover`, `Waves_IncomingText`, `Waves_VictoryText`, `Waves_DefeatText` and the rest. I could keep inline lambdas and just edit the ranges, but several of these now carry real logic, such as branching on dead versus alive or computing a scaled repeat count. The text delegates also need the `out string` form, and named methods keep the event table readable. The counter these methods read also has to change. The local `wave` is captured by the closures, and I want every reader to use one source, so the assert moves to `EventManager.WaveNumber == 1`. The "end" check switches from `LocalNetworkGamer.IsActive` to a liveness test, `Waves_IsAlive`. That way defeat means no manned player is alive, which fits now that players respawn. The opponents mission gets the same treatment in the same pass, so the shared pieces stay consistent. A few of the names I am wiring in, such as `StygilPillar_PriorityBotScale` and the `Waves_0_Intro_PanAcrossAndReset_*` family, have unclear names. I need to check what each one actually does before relying on it.

The wave mix has an edge case in branch order. Waves 10, 20 and 30 are both multiples of five and even. Because the boss branch is tested first, those waves are bosses, and only even waves that are not multiples of five become swarms. Wave 1 is still spawned from "start" rather than "nextWave", so the branch only sees waves 2 onward. The repeat count for multiplayer must come out to zero with one player, so a solo host in multiplayer gets no extra boosts. Respawn must not fully heal a player who is already dead, or revive anyone who disconnected. That part of `Waves_RespawnOrRecover` needs care.

Other things have to move too. The clear-9 and final-clear handlers stop fading the song and instead limit auto-equip, via `Waves_LimitAutoEquip` and `Waves_LimitAutoEquipOnRestart`. The item grants on spawn become a full recover for regular waves and a marker for swarms. The scan-line and radio handling on "waveSpawned" is replaced as well. Several comments need rewriting so they describe the new behaviour rather than the old ranges.

A test should pin down a few things. The boss/swarm/wave choice must be correct for every wave from 2 to 30. The ARepeat counts must match player count and wave number, including zero extra repeats for one player. After a clear, a dead player must be respawned and a living one recovered. "end" must fire only when no manned player is alive. `EventManager.WaveNumber` must start at 1. The incoming, victory and defeat texts must be non-null when their timers run.